When a user starts a second workshop download while one is already running, the app refuses the new one. However, the refused attempt still replaces the running download's "join server when done" setting and its target server. The running download may then join the wrong server, or skip joining altogether. A refused download should leave the running download's join behaviour untouched.

Right now, as soon as the user picks Yes or No in the dialog, the handler writes the shared fields _dlJoinWhenDone, _dlJoinIp and _dlJoinPort. Only after that does it call WorkshopDownloader.EnsureSteamReadyForWorkshop. It can also return early with the message that another download is running and that this one starts when a section finishes. Those fields are shared with the download already in progress. So any early return after they are written, whether from the Steam check or from the busy refusal, leaves the running job pointing at the refused entry's IP and port, with that entry's join flag.

The fix is to work out the join decision in a local variable first. I keep the same rules: Yes only counts when joinWhenDone allows it, No forces false, and anything else returns. The three fields get assigned only once every refusal path has been passed, right before PersistDownloadWatch and StartDownloadWatch.

I could instead save the old values and restore them on each early exit. That is more fragile, because every future return would need the same restore.

If StartDownloadWatch itself fails after the assignment, the fields are still overwritten. What the failure branch does about that still needs a look.

A test should start one download with a join target, then attempt a second download that gets refused, and check that the first download's target and join flag are unchanged.